The labo lets a player open a unit from its list and see that unit's name and level, but there is no way to start research from there, so a unit's level can never be raised. Research should be offered when the training facility is idle. It should take the next level's labo cost, run for that level's time, and then raise the unit's level by one. A stopped research should raise nothing. Research the player cannot afford should take nothing and say so. Without this, the labo is display only and unit progression is missing.

Today the advanced labo menu is opened from the labo list together with its training facility, or on its own as information. It fills in the unit's or magic's level and offers only Close, Back and Shop. The training facility already tracks a character type, a magic type and a completion date, and it can cancel research. Nothing in the menu ever sets those fields, though, so no research can begin. The gap is the missing start, not the tracking.

I want a Research section in the menu, shown only when starting makes sense. That means the menu was opened with a facility, the item is a unit and not a magic, the facility is idle, and the next level's row in the character table has a labo cost kind. Past the last level the table returns an empty row whose cost kind is None, so that check also hides the button at max level. The section shows the next level's cost and its time, formatted the same way as other durations. Pressing the button tries to spend the cost. If that fails, only the message appears and nothing else changes. If it succeeds, the facility gets a small start method that records the unit and its completion time, and the menu ends. I prefer setting those fields through one method on the facility over poking them from the menu, since cancelling already lives there. I am assuming the facility's existing completion handling raises the unit's level once the date passes and then clears itself. That still needs a look, and the tests will confirm it.

Every time the menu is opened, the Research section and its message have to be reset. Otherwise a section shown for one unit would linger when the menu is reused for a magic or for the information view.

The tests should pin the whole flow through the UI. In the first test the base starts with 12000 gold (the Amount helper probably sets the amount and a cap of 20000). Opening the first labo item must show the title CHR_PC_KNIGHT, cost 10000 and time 4h. After pressing Research, the gold is 2000 and the facility holds PC_KNIGHT. Three hours later the knight is still at level 0. After about another hour it is at level 1 and the facility is back to CHR_NONE, which checks both that completion waits for the full time and that it fires afterwards.

A second test starts research and then stops it through the training facility's No button and the dialog's OK. The facility must read CHR_NONE, and after five hours the level must still be 0. The gold reads 2000 at that point, which is how the test sees the current cancel path. A third test covers refusals. An item the inn cannot make, item002, leaves the menu inactive. Pressing Research with zero gold shows "Not enough resources.", leaves the gold at 0, and after closing the menu the facility is still idle.